The GeneXus-generated C# program files in GeneXus.Programs pull in many namespaces they never use, such as Mail, Reorg, Security, Storage and WebControls. This clutters the headers, hides the real dependencies and can trigger unused-using warnings. Each file should list only the namespaces its code needs.

This file's header imports a broad generated set: GeneXus.Controls, Data.Cursor, Data.ExtensionMethods, Encryption, Mail, Notifications, Reorg, Resources, Security, Services, Storage, the several Web.* namespaces and WebControls. The code in GeneXus.Programs probably references none of them. I'll keep System, Application, Data, Data.NTier, Data.NTier.ADO, Http, Http.Client, Metadata, Procedure and Utils, which cover the procedure, data-store, HTTP and utility types it seems to need. I'm cleaning up the other program files the same way rather than suppressing the warning project-wide, because explicit imports document what each file actually depends on.

The risky cases are extension methods and attribute types. Removing GeneXus.Data.ExtensionMethods in particular could silently break a call that only resolves through that using. So the check is that the project still compiles cleanly with no new errors or ambiguous references, and that behavior stays unchanged. Existing tests that exercise these programs should pass as before.